The main window still shows some text that does not follow the app's language resources. The recording-type dropdown lists raw enum names such as "TimeLapse" and "ScreenWithPiP" rather than readable, translated labels. The crop panel's gridline and focus-point toggles do not yet switch between localized "On" and "Off" labels as they change state. The message shown when no secondary camera is found is hard-coded in English. All of this text should come from the resource strings so that the UI reads naturally in every supported language.

At present `recordingType.ItemsSource` is filled with `Enum.GetValues(typeof(RecordingType))`, so the combo box shows each value's `ToString()`, and the record handler casts `SelectedItem` straight to `RecordingType`. The missing-camera path calls `MessageBox.Show` with a fixed English literal. Gridline and focus-point toggles in the crop panel do not yet have click handlers in this file that call `clipMask` and update their content. The cause is simply that these strings were never routed through `Res`.

For the dropdown I bind a `Dictionary<RecordingType, string>` mapping each value other than Normal to a resource string: `Res.Toolbar_TimeLapse`, `Toolbar_SlowMotion`, `Toolbar_ScreenRecord` and `Toolbar_ScreenRecordPiP`. Normal keeps its `ToString()` for now. Binding to key/value pairs keeps the enum as the value, so the handler reads `SelectedValue` rather than `SelectedItem`. That only works if the XAML sets `SelectedValuePath="Key"` and `DisplayMemberPath="Value"`, which I still need to check or add. I prefer this to a value converter or a display attribute on the enum because it is small and local to the window. `SelectedIndex = 0` keeps its meaning, since a dictionary built from a collection initializer with no removals enumerates in insertion order in practice, so index 0 is still Normal.

For the crop toggles I add `GridlinesButton_Click` and `FocusPointButton_Click`. Each casts the sender to `ToggleButton`, passes `IsChecked == true` to `clipMask.ShowGridline` or `ShowFocusPoint`, and sets the button content to `Res.Switch_On` or `Res.Switch_Off`. The `== true` comparison treats a null three-state value as off. The XAML must wire these handlers, and the initial content must match the initial checked state. I also need to confirm that `ShowGridline` and `ShowFocusPoint` exist on `clipMask`.

The resource keys must exist in every resource file. Tests should pin down that selecting each dropdown entry starts the correct recording mode and that each toggle's label follows its checked state.